Several readers in this file, and in other image and format parsers, clamp unsigned 64-bit fields to a signed maximum using casts the compiler does not need, such as an explicit cast of long.MaxValue or of the ZAP block cap to ulong. These casts add noise to already dense parsing lines and hide what the code means. They should go, and the behaviour must stay exactly the same. Oversized ZAP block counts, zp_size and ZPL_SIZE values must still be capped as they are today.

Today the leaf loop limit is computed as Math.Min over dn_maxblkid and MaxZapBlocks, with MaxZapBlocks cast to ulong. The legacy znode bonus path and the SA path read zp_size or ZPL_SIZE and clamp it with Math.Min against (ulong)long.MaxValue before casting back to long. Those inner casts do nothing. long.MaxValue is a non-negative constant, so it converts implicitly to ulong. Math.Min then still resolves to the ulong overload, because identity is the better conversion for the first argument, and the result is the same clamp. The same reasoning applies to MaxZapBlocks, provided it is a constant with a non-negative value. I believe it is, and I'll confirm that before dropping the cast, since a non-constant long would not convert and the line would fail to compile.

The outer (long) casts have to stay. Math.Min over ulong returns ulong, and the assignment to a long or the Attrs size parameter needs the explicit narrowing. That cast is safe here only because the value has already been capped. The loop's Math.Min with MaxZapBlocks stays as it is too. I'm only removing the conversions the compiler already does. I'm not changing any bound or reworking the clamping into a helper, because that would widen a cleanup into a behaviour review.

The same pattern appears in the compound file, optical, qcow2 and WAVE code, so those get the same treatment. Tests should check that a zp_size or ZPL_SIZE at or above 2^63 still yields long.MaxValue. They should also check that a dn_maxblkid above the cap still stops at MaxZapBlocks.